In the mission-failure result popup, the loop that collects the popup's SpriteText children stores them in an array named `text2`. The name says nothing about what the array holds and suggests a second array that does not exist, so anyone reading the font-assignment code has to stop and check. Please give the array a clear, descriptive name throughout that block. Behaviour must not change: the same buttons, item labels, title and result message must still be found by name, get the same fonts, and show the same text.

The method gathers every SpriteText under `go` with GetComponentsInChildren, inactive ones included, and loops over them, sorting each one by name. Names containing "btntext" have their number parsed after the first 7 characters and go into `st_btn`. Names containing "itemtext" have theirs parsed after the first 8 and go into `st_item`. "textTitle" goes into `st_title` and "resultMsg" into `st_message`. Each slot is then overwritten with whatever `fontManager.changeFont` returns, and the buttons also get the "RIGHT_BUY" text. The only issue is that the array is called `text2`, which reads like a leftover numbered variant of something else. I'll call it `texts`, a plain plural of its element type that says it is the whole collection.

This is a rename only. I won't restructure the branches, merge the double assignments, or change the item branch, which passes `st_item[index1-1]` to changeFont rather than the array element. That is the same object at that point, but changing it is a separate question. The branch order, the Substring offsets, the index-minus-one arithmetic and the font style strings all stay exactly as they are. The comments above the branches refer to the logic, not the variable name, so they still read correctly.

The main risk is missing an occurrence, which would either fail to compile or, if some other `text2` were in scope, quietly bind to the wrong thing. So every use inside the loop has to change together: the declaration, the Length bound, and each indexed access in all four branches. I still need to check the rest of the method for other uses of `text2`. A test only needs to confirm that the popup still fills `st_btn`, `st_item`, `st_title` and `st_message` with the same objects and fonts as before.